In the flight merchant loader, the local variable that holds the slice of HTML between the script start and end markers is named `content`. That name gives no hint of what it holds, which makes the markup-stripping loop harder to follow. It should be renamed so the name says it is a script block, with no change in behaviour.

Inside the do loop, the code cuts from `data` the text running from the first `MarkUpScriptStart` to `MarkUpScriptEnd` plus 9 characters. It then checks whether that text contains `MarkUpScriptValueWSDS` or `MarkUpScriptValueGrgItins`. If it holds neither, the code rebuilds `data` through a StringBuilder, starting with everything before the script start. The variable holding that slice is called `content`, which is generic enough to be confused with the page content in `data`. Renaming it to `scriptBlock` makes clear it is one script element being tested for the markers we want to keep.

This is a pure rename. The declaration near the other locals and both uses in the loop change together. The Substring arithmetic, the +9 offset and the Contains conditions stay exactly as they are. I still need to check the rest of the method for any other reference to `content`, since a missed one would stop the build. Behaviour doesn't change, so existing loader tests should pass untouched. At most, one test could confirm that script blocks without the WSDS or GrgItins markers are still stripped and blocks with them are kept.